User settings are read from the settings XML, but there is no single path that puts those values where the client actually uses them and writes them back. Some settings have to be shared across all client processes through the client memory-mapped map. Others belong only to the current process. Right now each setting would need hand-written handling in both directions. We want every settings tag loaded into the matching shared or per-process values, and those values, including later changes, saved back into the same tags. Tags the document lacks must stay untouched, and boolean text must round-trip correctly.

SharedMMF already serialises an object into the client map and reads it back with WriteObjectToMMF and ReadObjectFromMMF, and XMLFlags holds the user-settings document in xmlUserSetting with getXml for lookups. The missing piece is the bridge. The MMFVariables and DVVariables structures have one field per settings tag, named like the tag but upper-cased. I want one reflective loader and one reflective saver, rather than a long list of per-field assignments that would drift every time a setting is added. MMFVariables are loaded and written into the client map. DVVariables are kept in a shared oDVVariables field, since they stay in this process.

The trap is that these are structures. If I pass one as Object, VB hands over a boxed copy, and FieldInfo.SetValue fills that copy while the caller's value stays empty. Taking and returning ValueType keeps a single box that SetValue writes into, and the caller gets the filled value back. For each field I look up the lowered name with Cl. I read a value only when the tag exists, so absent tags keep their empty value. Boolean fields become True only when the text equals "True" ignoring case, so "FALSE" gives False. Everything else is stored as a string. Saving works the other way with Convert.ToString, writing only into tags that already exist, so an empty value leaves the tag empty for its default to apply. If the map read returns Nothing, nothing is written. Errors go to WriteLog and, if show_error is set, to a message box, as the surrounding code already does.

Calling these from ReadUserXMLSettings and SaveUserXMLSettings still needs a look. A test should load a small document and check several things: SKIN and CHECKOUTFILEOPEN come back from the map, SORT_WFMANAGE is in oDVVariables, and a change to it survives a save. Booleans should save as "False". The "NULL" and empty-tag handling is probably done in XMLFlags, so the test should pin that as well.